Fix two problems in the main window. First, the Project Info, General Settings and About dialogs are created each time their button is clicked, but they are never released once closed. Repeated use should not leave those forms alive. Second, the startup check that recentres a saved window position is wrong. On a multi-monitor setup, a saved location below the primary screen's height gets pulled back onto the primary screen, even though it is probably on another monitor. Recentring should happen only when there is exactly one screen and the saved position lies past its bounds.

In StpBtnProjectInfo_Click and the General Settings handler, the form is stored in a plain local, shown modally and then dropped. StpBtnAbout_Click goes further: it calls ShowDialog on a FrmAbout it never even keeps. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and its components stay around until finalisation. The smallest fix is to declare each of these locals with a using declaration, and in the About handler to introduce a local so it can be disposed too. A using declaration disposes the form at the end of the method, after the code that reads the dialog's result, so nothing that runs after ShowDialog loses access to the form. Wrapping each handler in a using block would also work, but it would indent code that has no need to move.

The location check relies on C# precedence. Because && binds tighter than ||, the condition reads as (one screen and X past the width) or (Y past the height). With the Y test outside the single-screen guard, a window saved on a monitor below the primary screen gets moved on any multi-screen setup. Adding parentheses around the two bounds tests keeps both behind Screen.AllScreens.Length == 1. I'll also reword the comment so it states the one-screen condition outright.

A test should check that with one screen, an X or Y past the bounds still centres the window using the Width and Height just applied, and that with more than one screen the saved location is left alone. Other dialog call sites in the project probably have the same undisposed pattern and still need a look.